Thread_Unhandled calls Exec_Load_Common_Config, Send_Error and Save_Local_Web_Error by their bare names and counts on them resolving implicitly. Shared code elsewhere in the solution is being reorganised, and those unqualified calls are ambiguous or no longer bind to the intended routines. Unhandled-exception reporting has to keep loading the common config and logging its own failures, so these calls need to reach the intended shared routines again.

In Send_Unhandled the thread reloads the common configuration with port -1. It clears Unhandled_Events and builds the report. On failure it calls Send_Error, or, in the HttpClient catch, Save_Local_Web_Error, before disposing. All three are bare calls, so they depend on an import or module scope that resolves them. Related code is changing alongside this. Show_Photo now writes Common.Send_Error and Common.OpenConnection2, and Thread_Stats calls Common.Save_Local_Web_Error. SQL_Cls already calls Exec_Load_Common_Config inside Exec_Load_Config, so a bare name may well resolve to a different member or be ambiguous.

I plan to qualify each call fully as Medinfo_Module.Common.*. A shorter Common. prefix would match the other files, but here the full path leaves no room for a namespace clash. The behaviour must not change. The -1 port argument still means the default, and the error paths still log before Dispose, and the HttpClient path still raises Thread_Completed in Finally. I still need to confirm that Medinfo_Module.Common exposes all three members with these signatures. A test should force an exception in both catch paths and check that the local web error is saved under ThreadName.